Reading from a socket channel sometimes loses data or hangs. A chunk that arrives just as a read finishes can be hidden, so the next read waits forever even though bytes are queued. A message or close that lands between the "nothing available" check and the wait can also be missed. A read on a closed channel that has no buffered data left returns 0 but does not always end IsConnected. Separately, exec: commands arrive broken because the service and its command get wrapped in quotes along with the arguments. Reads should be reliable and exec: commands should be formed correctly.

Today DataAvailable is a stored flag with a private setter. The WRTE branch of the receive handler enqueues the payload into _cache, sets the flag to true and signals _wRead. Both Read and ReadAsync recompute it at the end as _o < _d.Length || !_cache.IsEmpty. These two writers are not ordered. A reader can evaluate the expression as false, a WRTE can enqueue and set true, and then the reader stores its stale false. The chunk sits in _cache while every later read believes there is nothing to wait for, or waits for a signal that has already been spent. The wait has the same kind of gap. Both read paths check !_isClosed && !DataAvailable, then call _wRead.Reset() and wait. If a Set from Received, or probably from close handling, happens between the check and the Reset, the Reset erases it and the wait never returns.

I'll make DataAvailable a computed property that reads _o, _d and _cache directly, and drop every assignment to it. Then it can never lag behind the buffers, and nothing has to keep a separate flag in step. For the wait I'll repeat the same condition after Reset and before WaitOne or WaitOneAsync. Anything that signalled before the Reset is then visible in the buffers or in _isClosed, and anything that signals after it still wakes the wait. Adding a lock around every path would also work, but that is heavier than these two small fixes.

There is a close edge case too. When the channel is closed and nothing is buffered, the early return of 0 happens before the existing "_isClosed && !DataAvailable sets _closed" block runs. So IsConnected can stay true after the last byte has gone. I'll set _closed right after the wait, in both the sync and async read, using the same condition. ReadAsync keeps returning 0 on cancellation as before.

The exec: branch of the argument formatting quotes every element, args[0] included, so the service and its command become one quoted token. Only elements after the first should be quoted, still writing an embedded quote as '\'' and updating the comment to match. The other channel implementation has the same quoting fault and needs the same fix with its own escaping. Tests should check four things. A chunk enqueued while a read completes must still be returned by the next read. A read that starts after a close with empty buffers must return 0 and leave IsConnected false. Buffered data must still be readable after a close. And an exec: command with a quote in an argument must produce the service unquoted and the arguments quoted.